Every PDF page class that stamps header and footer logos (company logos for codes "1", "3", "5" and "6", the client base image, the SGM mark, the side image) builds each picture through the fully spelled-out iTextSharp image type. The same long qualified call is copied dozens of times across several page classes. I want all of these call sites to load images through one shared short name for the PDF image type. That makes the page code easier to read and leaves one place to adjust later. Every logo must keep its current position, scale and per-company selection.

Right now each page class builds its logos the same way. It calls iTextSharp.text.Image.GetInstance with a bitmap from My.Resources and System.Drawing.Imaging.ImageFormat.Png, then calls SetAbsolutePosition and ScalePercent, then document.Add. In this class the header logo depends on AsignacionVariables.valorEmpresa. Code "6" uses LOGORIARYS at x 25 and the other codes use x 28, all at y 790 and 4 percent. The footer adds baseparteclientespisos3 at the origin at 26 percent for code "3". Every code also gets logosgm at 28, 25 and 6 percent. CClassPDFPageN, CClassPDFPagesc and CClassPDFPagefda repeat the same pattern with their own coordinates.

The full qualification is there because the short name Image clashes with System.Drawing.Image. The code already reaches into System.Drawing for ImageFormat, and the project probably imports System.Drawing globally. So I can't just import iTextSharp.text and write Image, because that would be ambiguous or would quietly pick the wrong type. Instead I'll give the iTextSharp image type one distinct name, ImagenPDF, most likely as an Imports alias that resolves to iTextSharp.text.Image, and call ImagenPDF.GetInstance everywhere. I'm choosing an alias over a wrapper class that copies each overload because it keeps the exact return type. The logo and img variables, wherever they are declared, still get an iTextSharp image, and SetAbsolutePosition, ScalePercent and document.Add keep working unchanged. I still need to check how those variables are declared and that the alias is visible in every file that uses it.

I'll make the same substitution in all four page classes so no file mixes the two spellings. I'll also search the rest of the project for remaining iTextSharp.text.Image.GetInstance calls, since other report classes probably use the same idiom. Coordinates, scale percentages, resource names and the Select Case branches stay exactly as they are. That includes the unmatched-code case, where no header logo is drawn, and the Case Else footer, which draws only logosgm.

This is a naming change, so the test should confirm the output is the same. I'll generate a page from each class with valorEmpresa set to "1", "3", "5", "6" and to some other value. Then I'll check that each logo appears at the same place and size as before. In particular, the code "6" logo should keep its offset position, code "3" should still get both the base image and the SGM mark, and an unknown code should get no header logo.